In the work-order windows, when finishing a work order (either finish button) fails, for example because the entered time cannot be parsed or the save throws, nothing happens. The window stays open and the operator gets no feedback. Failures should show an error message that names the action and gives the reason, so operators know the finish did not go through.

Today both btnWorkFinish1_Click and btnWorkFinish2_Click wrap their work in a bare catch whose only content is the comment "오류 발생시 무시". Any exception is dropped and the window stays open with no sign of what went wrong. That covers the DateTime.Parse call built from lbDate, lbHour and lbMinute, and also whatever the save path throws. The comment on the parse already says an unparsable date is swallowed, so that comment has to change to say the error is now shown.

I'm catching Exception and showing it through Controller.XMessageBox.Show with OK and the Error image. The text is the handler name followed by ex.Message. The same pattern goes into the sibling work-order windows (the start buttons, save, finish-all), so the operator sees one consistent style. Validating the time fields before parsing would also catch bad input, but it would not cover save failures. Reporting the exception is the smaller, uniform fix. The window still stays open on error, as it does now; only the success path closes it. A test should check that a label value that cannot be parsed shows the message and does not close the window.